Several source files carry using directives that nothing in them refers to any more, such as CalvaTo.REST, CalvaTo.ui, CalvaTo.ui.fragments and NLog here. They produce IDE warnings, clutter the headers and make real dependencies harder to see. The wanted outcome is a tidier import list with the same build behaviour.

This file imports CalvaTo.REST, CalvaTo.ui, CalvaTo.ui.fragments and NLog, but the code probably uses none of them. CalvaTo.Fragments, CalvaTo.Managers and CalvaTo.utils stay. The aliases for Fragment, SearchView, AlertDialog, Activity, View and Application also stay, since they settle real name clashes. The NLog import needs care. Sibling files log through CalvaTo.NLog, so the bare NLog namespace here is likely dead. Still, I have to confirm nothing like LogManager or Logger resolves through it. The same check applies to any extension methods that might come in through REST or ui.

Removing imports is cheap. Types that turn out to be needed fail loudly at compile time, not silently, unless an extension method overload resolves differently. The same sweep covers the other files. One file drops its barcode and dialog imports. Another drops Extensions and the static DataModelBase import. The manager swaps Java.Security for CalvaTo.JsonModels and passes updateIfExists and skipPkgUpdates to WriteVisitsAndPackagesToRoute. Each of these needs its own check. The real test is a clean build with no new errors or changed overload resolution, plus a quick smoke run of the screens this file drives.